The project no longer builds after some numeric fields in the data model were widened: coordinates, widths and the floor margin are no longer plain floats. Several places that feed these values into Unity vectors or reuse local names now fail to compile. One of these is the edit-guide code for the L-shaped bay window. Its dimension lines and labels need to compile cleanly again. They must still be placed exactly where they are today, so nothing a user sees in the editor moves or changes size. The build must be restored with no change in behaviour.

In the `AttachmentType.LBayWindow` branch, the method resets `EditGObj`'s rotation. It then copies `EditGObj.transform.localPosition` into a local `Vector3` named `MarkLineV3`. That one anchor is used as the starting position for every guide: the length, width, height, second width, second length and margin lines, plus their text objects. Each line is then scaled from the attachment's `Specification`, `LWinBSpecification` or `HeightFromGround` values. Each is also translated and, where needed, rotated into place. The anchor is only read, never written, inside this branch.

The compile failure here is about the name, not about the arithmetic. I think the method probably declares `MarkLineV3` somewhere else as well, either in an enclosing scope or in a sibling branch. C# rejects a local that reuses a name visible in an overlapping scope. I still need to confirm exactly which declaration collides. Either way, the L bay window branch just needs its own name that cannot collide.

The simplest fix that keeps behaviour is to rename the local to `lMarkLineV3` and update every use inside the branch. I considered two other routes. I could drop the branch's local and reuse the other `MarkLineV3`, but that variable may not hold `EditGObj`'s current local position at this point, so guides could shift. I could also inline `EditGObj.transform.localPosition` at every use. That gives the same value, since nothing in between moves `EditGObj`, but it adds noise and invites mistakes across about a dozen assignments. A distinct name keeps the code shape the same as its sibling branches.

The main edge case is coverage. Every reference in the branch has to switch, or the old name will quietly bind to the other declaration and misplace a guide. That includes the less obvious ones. `EditViewWidthTxT` and `EditViewLengthTxT` are each assigned the anchor twice, once near their own line and again near the second-width and second-length lines. I rename those uses too and keep the double assignment as it is, because changing it is outside this build fix. The margin text is translated down along with its line, and that stays as it is.

The rest of the build break sits in other places and has the same root cause. The model's `X`/`Y`, `x`/`y`, `Width` and `marginFloor` are no longer floats, so passing them into `Vector2` or `Vector3` constructors, or dividing them into a `float` local, no longer converts implicitly. Those call sites need explicit `(float)` casts, for example in the skirting-line code, the 2D room point creation and the product placement in the AI room manager. Other uses of these widened fields probably need the same treatment, and I should sweep for them after this file compiles. Where the `LBayWindow` branch reads `Specification.Length` and related fields, I need to check that their types still combine with the float divisions here without an implicit narrowing.

For verification, the first check is that the whole project compiles. Beyond that, a test should open an L bay window in the accurate-draw editor. It should confirm that each guide line and label sits, scales and rotates exactly as before relative to `EditGObj`. The margin guide should still reach down by `HeightFromGround`. Skirting corners and 2D room points should also render at the same coordinates as before the cast changes.